The NTCIP 1206 adapter has misleading and misspelled names. The per-host cache of the PVR study configuration is named as if it held a "PVT" table. The binned-study lookup and its warning messages read "Desidered", which makes logs hard to search. The detector cache's mapping method carries "1204" in a 1206 adapter. A few locals have vague or misspelled names ("logPreamble2", "routeException", "detetectors", a lookup parameter called ipAddress that is really an asset id). I want the names to match what they hold and the log text spelled correctly. Behaviour must stay exactly the same.

In the measurement-reading task there are two confusing names. The first is hostToPVTStudyConfigTable, a ConcurrentDictionary keyed by host. It caches the result of reading DcmPvrStudyConfigTable over SNMP once per host, and the timers share it. Everything around it says PVR: the region title, the comment, the table type and the dcmPVRTables local. Only the field says PVT, so a reader is left wondering whether a second table exists. The second is GetDesideredBinnedStudyNum. It filters binsFilterConfigurations by host and returns null with a warning when the device is missing or the desired study number is 0. The same misspelling sits in its two Logger.Warn strings and in the comment at the call site, so anyone grepping logs for "Desired" misses those warnings.

The cause is plain naming drift. No logic is wrong. So I limit the work to renames and keep every expression identical. The ContainsKey/TryAdd population of the PVR cache stays the same, and so do the GetTable arguments, the null returns and the studyNums.Contains check. I considered going further and reshaping the cache access, but that would mix a behaviour change into a rename and make the review harder. The column-name strings passed to GetTable, including "dcmPSCStudtNum", are a separate question. They may need to match a definition elsewhere, so they are worth their own look rather than a silent edit here.

Both renamed members in this file are private, so the compiler finds every use. The comment that mentions the method name should be updated along with it. The string literals have to be edited by hand, because they name the method as text.

Other files need the same treatment. The FTP-based reading task has a parallel cache, hostToPvtStudyConfigTable, which becomes hostToPvrStudyConfigTable. Its logPreamble2 becomes fileLogPreamble, since it is the per-file prefix. In the detector cache, GetNtcip1204DetectionUnitsMapping becomes GetNtcip1206DetectionUnitsMapping. That method is public and is called from both the reading task and the status task. It is probably declared on IDetectorsCache as well, so the interface and any test doubles or mocks must change too. I still need to check that. In the same cache class, the detetectors local becomes detectors, and the parameter of GetDetectorUnit becomes id. The comment there already says the keys are the asset Id as text, so calling the parameter ipAddress contradicts its own documentation. In the status task, routeException becomes readException, because it carries the failure of either table read, and the comment referring to it changes with it.

One visible effect reaches beyond the code. The warning text changes from "GetDesideredBinnedStudyNum - Device ..." to the corrected spelling. Any log filter, alert rule or test that matches on the old text would stop matching. I should search for the old string across the solution and any monitoring configuration before finishing. The interface rename carries the same risk for any other implementers or consumers of the cache, and the full build will surface those.

For tests, the goal is to confirm that behaviour is unchanged rather than to add new behaviour. The solution has to build, with mocks updated to the new mapping method name. Existing tests of the binned-study path should still see null when a host is absent from the bins configuration or its study number is 0. If a test asserts on the warning text, it should assert the corrected "GetDesiredBinnedStudyNum" spelling. A test of the PVR path should still show the study configuration being fetched only once per host across repeated calls.